The viscosity functionality-management classes still use the old base-framework interface. They reach the reply sink, the environment and its area manager through lower-case members. They also reply with the old result classifications and execution states. For example, an accepted "Can ToFM" check is sent back as an Error state with an Information result. The base library now exposes these through properties and has distinct success, error, finish and progress values.

The classes need to build against the current base library. Their replies should say what actually happened, so callers can tell success from rejection without decoding a misleading state.

Right now the ToFM check sets an Information result when the change is allowed and a Content result when it is not. In both cases it sends `FromFM` with `FunctionExecutionStates.Error` through the `sink` field. The value-change path has more to it. On an invalid temperature entry it writes the norm temperature text, adds a `BoIncident`, clears the reference viscosity, X1 and X2, and toggles the "Write", "NotVirgin" and "Calculate" areas through `pelnoLorEnvironment.areaManager`. It then snapshots `AreaContainer` into `AreasList`. Finally it always finishes with an Information "Change success" result.

The base framework these classes derive from now exposes the sink, the environment and the area manager as `Sink`, `PelnoLorEnvironment` and `AreaManager`. It also names its enum members differently. The obvious approach is to rename at every use site rather than add private aliases in each FM class. Aliases would only hide the move, and every FM class would need its own copy. Renaming keeps each call identical in behaviour: same area names, same order of enable calls, same point at which the area snapshot is cloned.

For the enums I map by meaning, not by position. Information becomes `ExceptionClassification.Success` and Content becomes `ExceptionClassification.Error`. The reply state for the ToFM check becomes `FunctionExecutionStates.FinishNotification`, because the check has completed and is reporting its result, not failing. Both branches still send the same state. The classification stays the only thing that separates "Can ToFM" from "Not possible to change value", just now with honest values. The comment above the accepted branch still describes the old Error/Information pairing and probably needs a look so it stops contradicting the code.

Some details have to survive the rename unchanged. The service object is memorized before `FromFM` is called, because `NextExecute` continues from the stored object. The norm temperature is still written twice around the incident. "Calculate" is enabled only when `TupleData` is non-null and has more than two entries, so with two or fewer it keeps its current state. The final reply still reports success even when the entry was rejected, and the incident carries the error for the user. I am not changing that contract here, only the enum member it uses.

The sibling FM classes need the same treatment. The Excel import uses `PelnoLorEnvironment` in its `FMHelper` calls, swaps `DataHelper.IsNullOrEmptyString` for `IXRORO.Common.DtmHelper.IsNullOrEmptyString`, and reports its success message with `BoIncidentSeverity.Info` instead of User. The tuple swap class moves to the new properties. The calculation class's interim button-colour reply moves from `AnnouncePending` to `ProgressNotification`. Any other FM class that touches `sink`, `pelnoLorEnvironment` or `areaManager` probably needs the same edit, and a full build should surface them.

A test should pin down the ToFM reply. The accepted case should yield `FinishNotification` with a Success result. The rejected case should yield `FinishNotification` with an Error result, and both should come before execution continues. For the value change, an invalid temperature should leave the norm temperature text, add an Error incident with the ValueIsNotPossible text, set the reference viscosity to NaN and null out X1 and X2. "Write" should be disabled and "NotVirgin" enabled. "Calculate" should be enabled only with three or more tuples, and the reply should still carry a Success "Change success" result.